Some local variable names in the client full-sync message code are misleading. In the property handling, the generic `valueProp` holds the SendClientAccessList property. In `AddRcMandantToClientFullList`, the `IMandantenDaten` returned by `GetCpmClient` is called `rcPerson`, even though it is the mandant's data and not a person. The result of `GetPflichtfeldNachname` is just called `name`. A reader has to look up the types to see what each one holds. Please rename these locals so their names say what they contain. Behaviour must not change.

The code works; the trouble is only how it reads. In the block that reads action properties, the out variable for the SendClientAccessList lookup is named `valueProp`. Nearby, `sendAllObjects` is named after the property it holds. So `valueProp` is the odd one out and says nothing about which property it carries. In `AddRcMandantToClientFullList`, the out parameter of `FillCpmClient.GetCpmClient` is typed `IMandantenDaten` but named `rcPerson`. That suggests a person object and hides that it is the mandant's data. It is then passed to both `FillContactsForClient` and `GetClientTeamMembers`. The `name` local is the value from `GetPflichtfeldNachname`, a required surname. The bare word `name` is easy to confuse with the `mandantName` parameter, which goes into the same call.

I am choosing plain renames: `sendClientAccessListProperty`, `rcMandantDaten` and `pflichtfeldNachname`. Each one takes its meaning from the type or method it comes from. I considered inlining the `GetPflichtfeldNachname` call into the `FillContactsForClient` argument list. It is used only once, so that would work, but it makes an already long call harder to read. Keeping a well-named local is clearer. I also keep the separate declaration before each `out` use rather than switching to inline `out var`. That keeps the style of the surrounding code and stays a pure rename.

All three are method locals, so nothing outside these methods changes. I need to catch every use of each one: the `Value != "0"` comparison and the existing comment above it stay as they are, and the argument order in both calls stays the same. The behaviour does not change, so existing tests for the full-sync command should pass unchanged. The check that matters is that the project still compiles and those tests still pass.